The local image list's CopyImageToWEB event is handled by a method named as if it belonged to the WEB image list. This misleads anyone reading or maintaining the form. The handler should be named after the control that raises the event, with behaviour unchanged.

Today the designer code wires otListViewLocalImage.CopyImageToWEB to a method called otListViewWEBImage_CopyImageToWEB. That method takes a dropped or selected ImageListViewItem and pushes it to the shop through ImagePrestaProductInsert.AddImageToWEB, using IdProduct and the configured language id. The logic is fine. The name is wrong: it names the WEB list, but the event comes from otListViewLocalImage. Someone searching for the WEB list's handlers would land on this method and be confused.

I'll rename the method to otListViewLocalImage_CopyImageToWEB, matching the control_Event convention the other local-list handlers already follow. I'll update the designer subscription in the same step, or the form won't compile. I'm also giving the toolbar button's toolStripButton1_Click handler a meaningful name, with its Click wiring updated the same way. I still need to search for any other references to the old name. There's no behaviour change, so a build plus a manual check that copying a local image to the web still works should be enough.